In the long-tap input handling of AppBattleRackInputPoint, a local flag is named `bflick`, but it really means "the gesture is not a long tap". That misleads anyone reading the branch logic. The flag should be named for what it tests, with behaviour left exactly as it is.

The local is set from `m_owner.GetGestureType() != AppBattleRackPoint.eGesture.LongTap`. So it is true for any gesture other than LongTap, not only flicks. Later the else branch checks it against false, so the nested `IsLongTapBegin()` handling runs only when the gesture is a long tap. Because the name says flick, a reader can easily take that branch to be about flicks and misjudge when it runs, or wrongly add flick-specific logic there.

I'm renaming it to `bnot_long_tap` so the name matches the comparison. I considered flipping the flag to something like `blong_tap` and dropping the `== false`, but that inverts both the assignment and the check, which adds a chance of error for no gain. The assignment and the single read are the only uses I can see, so both get renamed and nothing else in the method changes. Since behaviour is unchanged, existing tests on the long-tap miss and segment logic should still pass as they are.